The runtime's loss-state file still defines public enums for which queue layer dropped an event and why. They no longer describe how loss is reported. Public types that suggest a per-drop classification nobody relies on mislead consumers, so they should go.

Today the namespace opens with two public enums ahead of the immutable loss and queue-pressure snapshot record. ResponseDecisionDropLayer distinguishes the unmanaged candidate ingress or audio-producer rings from the bounded managed candidate queue. ResponseDecisionDropReason has a single member, QueueFull, for a ring rejecting the newest buffer under backpressure. A reason enum with one value carries no information. The snapshot record describes aggregate loss and the latest pressure state, not individual drops. So this per-drop vocabulary is probably vestigial, especially as continuity of admitted audio is moving toward explicit capture-attempt and epoch identity.

I'm deleting both types rather than marking them obsolete or widening the reason enum. Keeping them would imply a drop-event surface that the runtime doesn't maintain. The snapshot record and its documentation stay as they are. Before deleting, I need to search the solution for any reference to either enum, including tests, logging and serializers, and remove or rewrite those uses. The main check is that everything still builds and the existing snapshot tests still pass unchanged. That confirms the loss counters never depended on these types.